In the IgnoreList legacy-record parser, the variable holding the position of the first '|' is called `legacy`. That reads like a flag or a record, not an index, so the split logic is harder to follow. Give it a name that says what it holds, with no change in behaviour.

In the legacy branch of the record parser, the code looks for the first '|' in the record, treating null as empty. It rejects the record when there is no bar or when the bar comes first, since that means an empty HMD5. Otherwise it builds an IgnoredEntry from the text before the bar, the text after it, and an empty name. The local storing that index is called `legacy`. The name fits the comment about the older shape, but it reads as if it were the legacy record or a boolean, when it is a character position. Calling it `bar` matches the comments, which already speak of "a bar in first place" and "the first bar".

This is a rename only. The `<= 0` check, the split at the first bar that keeps a version containing '|' whole, and the empty name all stay as they are. I'm not introducing a local for `(record ?? "")` here, to keep the change narrow. Existing tests for legacy records should pass unchanged. It is still worth having tests that pin down a record starting with '|', a record with no bar, and a version containing a second bar.